Requests for GKN documents (cadastral plan, cost certificate, passport, extract) only sit in a local queue today. They are never sent to the cadastral service, and their state is never brought back. The request dialogs call the zip file the "answer file". In fact it is the request being sent, which misleads users.

Requests should be sent to the service and tracked. Every place that shows a request should give the document by its readable name, not a raw code. That covers the confirmation dialog and the engineer's request list.

Right now FormRequest and its four subclasses hard-code each document's title as a literal string in the base constructor call. The dialog labels the zip box "Файл ответа". Other places know the document only as a GknType value. The confirmation form prints t.Gkn directly, so the user sees the enum name. The events grid in FormWebClientEvents fills from trequest, where GKN is stored as an int. Once the confirmation form sends the zip to the service, and the grid pulls state back and inserts rows for requests made outside the module, those rows also need to show the document by name. That means one mapping from GknType to title, shared by all three places.

I'll put a public static Title(GknType) on FormRequest. It indexes an array of the four titles by (int)g, and each subclass calls Title with its own enum value, so the names live in one spot. An index into an array depends on the enum order being kpt, voks, kpzu, kvzu at 0..3. I should check the GknType declaration before relying on that. A value outside 0..3, for example a GKN code the service sends that the module doesn't know, would throw IndexOutOfRange. The grid casts whatever is in the column, so that case is real. A switch with a default might be safer, and I'll consider it if the enum isn't dense. I'll also relabel the zip box "Файл запроса" and update the header comment to match.

Tests: a test should check that each subclass's dialog title equals Title of its type. It should also check that the confirmation form shows the name, not the enum. The old queue test in PlanJobTests no longer fits, because sending now needs the CADASTRE setting and a service that answers. Its helpers are becoming internal, probably so a new test class elsewhere can drive the send and list flow.